When the tray routes a proxy prompt into Preferences, it opens the window on tab index 3 and relies on that tab holding the proxy settings. The proxy controls now live on the General tab (index 0), so these paths should open Preferences on that tab, where the user can actually reach the proxy settings.

The proxy request handler in this file sets tab_PrefTabCntrl.SelectedIndex to 3 before calling mnuPreferences_Click. The general request handler already uses index 0, and the exclusions path uses index 1. The comment above the general request also describes tab 3 as the proxy tab. Since the proxy controls are moved onto the General tab when the window loads, index 3 is the wrong target for the proxy prompt. I will point the proxy path at index 0 and reword the comment so it says tab 0 serves both general and proxy, which is why.

Another place picks a tab on its own: the forced-tab logic that runs when no user name or password is stored. It also uses index 3 and needs the same move to index 0. The SetControlType argument elsewhere changes from 2 to 1, which probably goes with the new tab layout. That still needs a look, to confirm how many tabs remain and that index 1 is still exclusions. A test should check that the proxy request opens Preferences with SelectedIndex 0 and that the proxy controls are visible there.